When the market loop polls and has to wait, the whole form freezes. It can stay frozen for up to five waits of 3000 ms, about 15 seconds. During that time the user cannot interact with the window or watch the log. The loop should keep its polling behaviour, with the same wait length and attempt count, but the form must stay responsive while it waits.

RunMarketLoop is an event handler that runs on the UI thread. Inside its retry loop it calls Thread.Sleep(3000) between attempts. With up to five attempts, that blocks the message pump for about 15 seconds, so the form stops painting and responding. The fix I want is to yield instead of block. I'll make the handler async void and replace the sleep with await Task.Delay(3000). The delay, the logging and the attempt++ bookkeeping stay the same. async void is acceptable here only because this is an event handler, and the existing try around the body still catches exceptions thrown after the await. I prefer this to moving the loop onto a worker thread because the loop calls Savelog and probably touches controls, so it should stay on the UI context. Task.Delay resumes there.

One new risk is re-entrancy. Because the form now processes messages during the wait, the handler could fire again while a run is still pending. That needs a look. The System.Threading.Tasks using has to be added. A test should confirm that the retry count and the break-on-success behaviour are unchanged.